Two bugs in the reading round need fixing. First, pausing in the short gap after one page finishes and before the next one starts does not hold: the next page starts turning anyway and the challenge clock keeps counting while the pause menu is up. Second, restarting from the pause menu does not clear the page count, so it carries over into the new round. Pause should freeze everything until Resume, and Restart should start from zero.

In BookAction the coroutine that starts the next page, after the wait between pages, checks only for GameState_Guiding. In that case it starts the turn, pauses it at once and leaves the state alone. If the player pauses during that wait, the state is GameState_Paused, and the coroutine carries on as if nothing happened. The new page turns, Page_End sounds can follow, and the clock probably keeps running. The cleanest fix is to treat Paused the same way as Guiding: start the turn and pause it immediately, keeping the state as it is. Resume then picks up the paused turn. I could abort the coroutine instead, but then Resume would have nothing to continue, and the guiding path already shows that start-then-pause works. Separately, the reset routine clears nPageCount_ and Gold and sets ChallengeTime back to ChallengeInitTime but leaves PlayerData_.PageCount alone, so it needs clearing too.

For tests, I extend the restart test: set PageCount to 4 before pausing and expect 0 after Restart. I also add a watch-mode test. It waits for the first Page_End, pauses, and then checks that during the pause the page angles stay fixed, no second Page_End plays, ChallengeTime does not change, and ResumeButton_ is drawn. After Resume the angles should move again, and the round should still reach scene_end once the clock runs out.